Views shown in the XmlTreeView can only offer ToolStrip and MenuStrip items. Hosts built on the older ToolBar and MainMenu controls get nothing from them. A view should be able to offer its own ToolBar buttons and images, shown while it is current, and should get its button clicks back.

The view interface carries no toolbar members, so XmlTreeView has nothing to ask a view for when it fills a host ToolBar. I am adding ToolbarButtons, ToolbarImageList and Toolbar_ButtonClick to the interface. Every view class then needs an implementation, and this base class is where most views come from. Making them abstract or required would break every existing view. So the base members are virtual and default to doing nothing. The button list returns a protected ArrayList field, m_ToolbarButtons, which is null unless a view fills it. The image list returns null, and the click handler is empty. A view can then either fill the field or override the members.

The host removes buttons and images only when these are non-null, so null is the defaults' way of saying the view has no toolbar. A test should confirm that a plain XmlTreeDataViewBase reports null for both buttons and images. It should also confirm that a click on it does nothing. A subclass that fills m_ToolbarButtons should have its buttons come back through ToolbarButtons.